The Transbank terminal menu in the point of sale (FrmMENUTBK) has no automated coverage. Nothing checks that its buttons give the right result from the terminal: reprint last sale, void a sale, totals and POS close. A regression in how the menu talks to the terminal, or in how it shows the terminal's answer, would only be found by hand at a till. I want a test that makes one card sale and then presses each menu option against the simulated terminal. It should confirm the message the cashier finally sees, including the error cases for voiding a missing or already voided transaction.

Today the tests in PuntoVentaTests cover the cash desk and related forms, but none of them covers the FrmMENUTBK menu. That menu's button handlers are private event methods such as BtnTBKUltimaVenta_Click and BtnTBKAnularVenta_Click. Each one opens an FrmPtbk dialog that shows the terminal's status in Label3. The void option first asks for the transaction number through FrmIngresoTouch. To test this without a person present, I need the simulated TerminalTbk, pointed to through the "dirini" variable as ConfigIni. I also need the Dialogos helper to answer the modal forms.

My plan is a single sequential scenario rather than separate tests, because the void results depend on state. First a card sale is paid with CmbFormaPago set to 2, after setting up the printer. The test then sends void number "9" and expects "NO EXISTE TRANSACCIÓN PARA ANULAR". Number "1" should give "APROBADO", and "1" again should give "TRANSACCIÓN YA FUE ANULADA". I invoke the handlers by reflection, using NonPublic and Instance flags. Simulating clicks would be more fragile, and changing the form's visibility just for tests is not worth it. The FrmPtbk responder records every Label3 text. The helper clears that list before each press and returns the last entry, because the dialog can show intermediate states before the final one. The FrmIngresoTouch responder writes the current number into "Ingreso" and closes the form. The number is a captured variable that the helper sets on each call.

I need to check whether the simulated terminal already answers void, totals and close with these exact strings, or whether it needs extending. I also need to check that the first sale really gets number 1. The test pins down the final message for last sale ("COMPLETADO CORRECTAMENTE"), the three void outcomes, totals ("COMPLETADO CORRECTAMENTE") and POS close ("APROBADO").